The information center's dated list test is fragile. It expects an old, back-dated record to show up on the unfiltered "all" list before any filter is applied, which depends on whatever else is in the table. The "Today" check only asserts that the title is missing, which an empty or broken page would also satisfy. File upload has no coverage at all. I want the list test to check record counts within a keyword filter. I also want upload covered: the file lands under the upload folder, a second upload to the same name is refused, and a target above that folder gets an error.

Right now the dated-list test inserts a row dated 2001 under a unique keyword. It loads detail/all.aspx and asserts the title is there, then posts "Today" and asserts the title is gone. The first assertion probably breaks once the table holds many rows, because the unfiltered list likely orders or limits rows so a 2001 entry need not appear. The second passes on any page lacking the title, including an error page. The test already narrows by Keyword and checks "1 records from", so I'll lead with that. Then I'll post "Today" and assert "0 records from". That assumes the keyword stays in the form fields Site resubmits, which is probably the case but worth a look. It pins a real count instead of an absence.

For upload, Site only posts url-encoded fields, so it cannot send a file. Extending Site would be cleaner, but I want this kept to the test file. So I'll reach the signed-in HttpClient through its private "http" field by reflection. Then I'll build a MultipartFormDataContent from s.Fields(), setting ServerFilename and Submit=Upload and attaching "TheFile". This needs System.Net.Http and System.Reflection. It also depends on the field name staying "http", which is brittle but contained.

The test should fix three behaviours. The target name runs through nested folders (up/sub/...), and a first upload reports "File uploaded successfully" and writes exactly the bytes "AB" under SiteDir + "upload/". A repeat of the same name reports "The file is existed" and must not overwrite. Prefixing the name with "../" must yield the ">Error<" page. Site.Unique keeps names from colliding between runs. Loading upload.aspx first gives s.Url and any hidden form state.